The workflow tests cover a receiver taking a demand in work while another receiver is still approving it. They do not check what happens next in that mixed state: the receiver in work links an answer document to the original request. I want a test that proves this works end to end. The answer should point back to the request, the action should be recorded in the request's history, and that history should be persisted.

Today A_receiver_takes_the_demand_in_work_while_another_still_approves builds its scenario inline. It sends a demand addressed to Petrova and Ivanov (as Smirnov), has Kuznetsova and Petrova accept it, and asserts that Ivanov's slot is still OnApprovement. Petrova then takes it in work. The new test needs exactly the same starting point. Rather than copy those steps, I'll pull them into a private helper that returns the document once Petrova has taken it in work. The Ivanov OnApprovement assertion moves into the helper so the precondition is checked wherever the helper is used. The existing test then calls the helper and keeps its own assertions unchanged: Petrova's implementation slot is Executed, the stored state is Started, and there is no TakeInWork blank left for her.

For the new test I create a second demand with NewDemand() to act as the answer. I execute SetAnswerDocumentCommand on the request as Petrova, setting Answer through the configure lambda. I'm assuming Execute accepts an action that configures the command. That still needs a look, along with whether NewDemand works with no receivers.

The test should pin down three things. First, answer.Request points to the request's Id, which relies on the command mutating the in-memory answer entity or on the same tracked instance being shared. Second, the last history entry on the request holds a SetAnswerDocumentCommand. Third, the stored request's history count matches the in-memory count, so the new entry is really persisted and not only appended locally. No production code change is planned.